Abilities held by battle characters need to be per holder. Each holder needs its own countdown for a timed ability, and needs to know which character gave it. Abilities also need a way to change incoming damage. Without this, buffs and debuffs from another character cannot expire on their own schedule, and damage-reducing effects cannot be built.

Today an Ability carries Type, Value and Source. It exposes a TimeLimit and hooks such as OnUpdateParam. It has no per-instance timer and no reference to the character that applied it, and it has no damage hook. When the same ability is given to several characters, they probably all share one object, so time cannot run down separately for each. I'm adding a Timer field and a SourceCharacter field, marked JsonIgnore so the character reference is not serialized. A virtual Duplicate does a MemberwiseClone, resets Timer to TimeLimit and sets the source. Subclasses can override it if they hold mutable state that a shallow clone would share.

I'm also adding a virtual OnDamage that returns the damage unchanged by default. The collection can then chain it over every ability. AbilityCollection.AddCustomAbility calls Duplicate once per copy and passes null when there is no source. A test should pin down three things: each duplicate starts with a full timer, the duplicates do not share a timer, and the default OnDamage returns its input.